The test scene built in code is missing parts that several screens expect. The tournament and profile top screens have no row for the player's own score or place, so tests cannot check the place label (for example "1."). The main screen has no difficulty/character picker, and the blitz end screen has no working "new game" button. Tests that open these screens cannot exercise that behaviour. The built scene should include these parts and show the player's row and place along with the list rows. Then online and blitz tests can cover them the same way the real scene does.

Right now `TopList` creates a `UIControlsShower` named "TopList" under the screen and builds ten `TopListItem` rows inside it. It gives the shower a fixed array of ten `UIControlSettings`, where row i has a delay of 0.05f * i. Nothing sets the screens' `UserScore` or `UserPlace`, so in tests they are probably left unassigned. The online test wants to assert that `top.UserPlace.text` is "1." after the tab switch, and that can't pass until the scene builds that label. `MainScreen` is a bare `BaseScreen` and `BlizEndScreen` has no child, so the complexity selection and the restart flow can't be driven either.

I'll extend `TopList` with two more out parameters, a `TopListItem` "UserScore" and a `UILabel` "UserPlace". Both go directly under the screen and not inside the shower, because they are not part of the ranked rows that callers index through `TopList`. I still want the shower to reveal them, and before the rows. So I'll collect the user controls first and the rows after them in a `List<GameObject>`, then size `Settings` from that list. Another option is to keep the ten-row array and set up the two extra controls on their own. But then they would never be hidden and shown by the shower the way the real screen animates them. Using a list means the file needs `System.Collections.Generic` in scope, which I still need to confirm. One side effect is that every row now sits two places later in the sequence, so its delay is 0.1f longer than before. I need to check that against the `SceneBuilder.Run(0.5f)` waits in the tests.

Both callers, the tournament and profile top screens, pass their own `UserScore` and `UserPlace` fields. For the main screen I'll nest a `ComplexityControl` named "Complexity" and give it three entries for `Names`, `Characters` and `ComplexityConts`. The arrays must all be the same length. That last field name looks odd, but it has to match the component exactly. On the blitz end screen I'll hang a "NewGame" marker that carries `StartBattleGenerate`, so a restart can be triggered from tests.

The test should open the top screen with a single user and run the shower. It should then check that row 0 is active and shows the user's name and a score of "1", and that row 1 stays inactive. Finally it should check that the player's place label reads "1.".